Sheet protection handling in the Protection Manager silently loosens or drops protection. Checking whether a sheet has a password re-protects a password-less sheet with default settings, so permissions it had, such as allowing formatting, are lost. Cancelling Excel's Protect Sheet dialog during password protection leaves the sheet unprotected. If Excel refuses to show or activate the sheet, the temporary switch is never undone. Checking for the unlocked-cells highlighter throws on sheets with colour scales, data bars or icon sets. Protection should end up exactly as it was unless the user changes it.

The password probe unprotects the sheet with an empty password. If that succeeds, it calls Protect(sheet) to put protection back. That restores protection with default options, not the ones the sheet had. A sheet that allowed formatting cells or inserting rows comes back stricter than before, and the user never asked for that. PasswordProtect has a related gap. It calls sheet.Unprotect() and shows xlDialogProtectDocument but ignores the dialog's result. If the user cancels, the sheet stays unprotected.

For both cases I want a way to protect the sheet "as it was". I'll capture the current protection options into a closure, CaptureProtectionOptions, returning something I can call later, such as protectAgain. The capture has to happen before Unprotect, because the options are gone once protection is off. The sheet-manager form has the same cancel-the-dialog problem, so the helper goes in the shared extension methods rather than as a private method here. I'll name the reprotect closure protectAgain and call it when Unprotect(sheet, "") succeeds, and when Dialogs[...].Show() returns false. The other obvious option, reading a few Protection properties inline at each call site, would duplicate the list of options in several places.

The switch around the dialog sets ProtectionManagerIsTemporarilySwitchingForPasswordProtection, makes the sheet visible and activates it. Only after the dialog does it re-activate currentSheet, restore visibility and lower the flag. If setting Visible or calling Activate throws, the flag stays raised and the sheet is left visible. I'll wrap the step in try/finally. The finally re-activates the previous sheet, lowers the flag and then restores the saved visibility, so the cleanup runs even when Excel refuses a step. The password branch, sheet.Protect(Password: password), is not part of this.

IsUnlockedCellsHighlighterEnabled iterates sheet.Cells.FormatConditions with FormatCondition as the loop type. That collection also yields ColorScale, Databar and IconSetCondition objects, so the implicit cast throws on any sheet using them. I'll iterate as object and compare Formula1 through an `as FormatCondition` null-conditional. Non-formula conditions then simply don't match, and the comparison against HighlighterConfigData.Conditions["ProtectionManager UnlockedCells"] is unchanged.

Tests should pin down three things. A password-less sheet protected with non-default permissions keeps those permissions after the password check. A sheet carrying a colour scale or data bar can be checked for the highlighter without an exception, and the highlighter is still found when present. The dialog path is harder to drive automatically. If it can be cancelled, the test should assert that the sheet is protected afterwards with its previous options, that the previously current sheet is active again and that the hidden target is hidden again.